The main level slider cannot do its job yet. Its control code expects the device object to report whether the device is online, to write the device's main level parameter (type 0x20, address 0x1520), and to convert between device values and dB. Those pieces are missing. The level should also be able to drive this PC's sound output instead of the device, so one slider serves both.

The device class (`DevMess`) can already store and send a parameter through `SetParam(new Param(key, value), …)` and raise `OnDMChanged`. It cannot address a parameter by type and address, though. The slider control already calls `setCurDevHLData(0x20, 0x1520, val)` and will look up the same key to show the current level. So I build the key in one place, `HLKey`, as two hex digits for the type followed by four for the address ("20" + "1520"), and the write and the lookup share it. Whether passing `true` to `SetParam` really sends the value to the device still needs a look. `IsLoaded` simply mirrors `device.OnLine`. The destination of the level lives in a plain index, `CurMainIndex`: 0 means the device, 1 means the PC output.

For conversion I use a linear mapping both ways, keeping the same relative position in each range, rather than a log curve. The device range is linear. `ValTodB` divides by zero if max equals min, and `GetValue` if top equals bottom. For the PC, `SetRenderVol` turns dB into amplitude and clamps it at 1 before setting `AudioOut.Gain`.

Tests should check three things. `HLKey(0x20, 0x1520)` must give "201520". `GetValue` and `ValTodB` must invert each other at both ends of the range. `SetRenderVol` with 0 dB or more must give a gain of 1.